When the contact RCS host accepts the TCP connection for a ZAPRGET share request but never answers, the caller blocks indefinitely waiting on the reply. The receive should give up after the same timeout used for pings, so a silent peer cannot hang the caller.

Right now the socket opened to ContactRcsIp on port 80 sets only SendTimeout, at 100 ms. After connecting, the code sends the null-terminated "ZAPRGET " request and then reads the reply, with no receive timeout configured. The existing comment says as much: Connect and Receive can block the caller. A peer that accepts the connection but stays silent therefore stalls the whole call. The smallest fix is to set a ReceiveTimeout on the socket before Connect. For the value I'll reuse Sylelor.ContentSharing.Common.Library.PINGTimeOut, so there is no new magic number and this stays consistent with how liveness is judged elsewhere. I'll update the comment so it says that only Connect remains unbounded.

I'm deliberately leaving Connect alone, because bounding it needs an async or begin-connect pattern, and that is a bigger change. When the receive times out, Receive throws a SocketException. I still need to check that the surrounding error handling catches it and closes con rather than leaking it. A test should use a listener that accepts the connection and never writes, and assert that the call returns or fails within about PINGTimeOut instead of hanging.